The device-description source type enum lacks several names that the MDB data layer (095) uses for its channel and driver types: DRV, OPC_DA, KEPServerEX, NetOpc and OpcDataAccess3. That code cannot refer to those types. Add the names without changing or dropping any existing member.

The enum already mixes raw names (Driver, VWOPC, VWOPCUA, InternVars) with friendlier aliases (RaldeRenDriver, OpcDataAccess2, OpcUA, Internal). The MDB layer's spelling is one more set of aliases. DRV and OPC_DA clearly mean Driver and VWOPC, so they alias those members. NetOpc, OpcDataAccess3 and KEPServerEX have no obvious existing counterpart, so they need their own entries. I am extending this enum, as the other data-layer enums in this change do, instead of adding a mapping table inside the MDB layer. That keeps one type flowing through both layers.

The trap is implicit numbering. NetOpc and OpcDataAccess3 follow Internal = InternVars, and KEPServerEX is written as OpcDataAccess3 + 1. So all three values come from InternVars's position, not from the end of the list. They may land on values that existing members already hold. A test should pin the numeric value of every new name, check that the existing members keep their values, and check how parsing and ToString behave for names that share a value.